The settings form's source file imports many BRITETO namespaces that it does not use, and some of them probably no longer exist. That clutters the file and can break or confuse the build. The file should import only what it needs and still compile.

This settings file, in namespace BRITETO.Printer.Settings, opens with a long list of using directives: BRITETO.BaseSet, a dozen BRITETO.Printer sub-namespaces such as BarCode, Define, Device, Design, Library, PaperLimit and Variable, and also BRITETO.Utils and BRITETO.var. Across the project, imports are being trimmed to what each file actually resolves. The same cleanup fixes several files that imported CurrentError as a namespace, switching them to a static import of BRITETO.Printer.CurrentError. My plan here is to keep the System imports and BRITETO.Printer and drop the rest, rather than qualifying names inline or adding global aliases.

Before dropping each namespace I still need to check the body of this file for any type or extension method it supplies. Since the file sits inside BRITETO.Printer.Settings, anything declared in BRITETO.Printer already resolves without an import. There is no behaviour to test. The check is a clean build of the project, and the rest of this cleanup set still needs to be applied alongside it.